The local jmqi connection code is cluttered with casts that add nothing. LineNumberTable attributes take a (ushort) cast, handle constants get cast to Hconn, and a handle comparison casts both sides to object and spells out the full com.ibm.mq.constants namespace. The same noise shows up in related files. The casts make the code harder to read and hide what the comparisons and assignments mean. I want the code cleaned up so it states its intent directly, with no change in behaviour.

In this file the LineNumberTable attributes on the IsInMQGetLock constructors and on getQmgrSplCapability pass literals such as 170 and 1081 through a (ushort) cast. The factory branch tests whether hconn is the default handle by casting hconn and CMQC.jmqi_MQHC_DEF_HCONN to object and comparing them. The switch that maps 0 and -1 onto phconn casts jmqi_MQHC_DEF_HCONN and jmqi_MQHC_UNUSABLE_HCONN to com.ibm.mq.jmqi.handles.Hconn before passing them to setHconn. I mean to drop these casts and write the constants as constants.CMQC.

The removals are only safe if a few things hold. The small literals have to bind to the LineNumberTable constructor without a cast, which is plain overload resolution, but I still need to look at the attribute's constructors to be sure. Removing the Hconn cast on setHconn arguments assumes the CMQC handle fields are already typed as Hconn or something assignable to it. I need to confirm that before dropping the cast. The comparison matters most. With the object casts it is a reference-identity check. Without them, == could bind to a user-defined operator if the handle types declare one, and that would quietly change what the check means. I'll confirm that no such operator exists, or else keep the comparison reference-based.

The other files get the same cleanup. LineNumberTable loses its casts everywhere, the version and expiry constants lose their (int) casts, and the boxing casts come off the trace arguments. The build has to compile with no new overload ambiguity. A quick check should pin down that the default handle still maps to a new LocalHconn with value 0, and that 0 and -1 still set the DEF and UNUSABLE handles.